The UI test harness starts a separate STA thread with its own message loop for every main window it opens. Under Mono's Windows Forms this breaks down as soon as more than one window opens in a test run. Async continuations only run on the first thread that ever ran a message loop, so in every later window an awaited Ice call never resumes, and the window hangs or times out. Tests that open several windows in a row need to work reliably. This includes the new administration tests, which connect, fail and reconnect against murmurd.

Right now each `Ui` builds its own `Thread`, sets it to STA, and calls `Application.Run(form)` on it. A `Shown` handler signals readiness, and any exception from constructing or running the form is saved in `failure` and rethrown. `Dispose` checks whether the thread is alive, posts `Form.Close()`, and joins for up to 30 seconds. That works for the first window. Mono's WinForms, though, sends `await` continuations only to the first thread that ran a message loop. For every later `Ui`, the form's async handlers resume on a dead or wrong thread and never come back.

The fix is to give all windows one UI thread that lives for the whole test process. I'll use a static `Lazy<Control>` that starts a single background STA thread. On that thread it creates a `Control` with its handle forced, so it can be used for marshalling, and then runs `Application.Run(new ApplicationContext())` so the loop never ends by itself. The constructor marshals through `Invoke` to build `Form1`, hook `Shown`, call `form.Show()` and return the form. I'll keep the 60-second wait on `shown`. I'm dropping the `failure` capture: an exception thrown inside `Control.Invoke` surfaces on the calling thread, so the test gets it without any extra code. One alternative is to keep a thread per window and pin the continuations with a custom SynchronizationContext. But the forms create their own context, and the restriction sits inside Mono itself, so sharing the thread is the simpler route.

Naming the static field `Thread` hides `System.Threading.Thread` inside the class, so the sleep in `WaitFor` must be written out in full. `Dispose` can no longer join a thread. It returns at once if the form is already disposed. Otherwise it posts `Close` and polls `Form.IsDisposed` for up to 30 seconds. A form opened with `Show()` is disposed when it closes, so polling that flag is enough. Once the first window closes, the loop keeps running because its `ApplicationContext` has no main form.

A test should open several windows in sequence, each doing awaited work. `AdministerTests.EachConnectFailureShowsItsStatus` does exactly that: two `Connect` calls in a row, each waiting for the busy flag to clear and then checking its status. It would hang without this change. The other `Ui` tests should still open, interact and close as they do now.